Tool.Logger.Log does nothing, so messages never reach the Unity console or the log file that the upload to storage sends. Log should print according to the log level and build target, and also write to that file when saving is on, so uploaded logs contain diagnostics.

Right now the body of Log is empty. Every message passed in is dropped, whatever E_LOG_LEVEL or TARGET_BUILD is. The private log helper already prefixes GetTimestampStr() and calls Debug.Log, but nothing reaches it from Log. I'll gate by target. A RELEASE message prints only when E_LOG_LEVEL >= LOG_LEVEL.LOG. A DEBUG-target message always prints.

For persistence I'm putting the write inside log rather than in Log. That way any other public entry point that routes through log probably gets saved too. I could hook a global Unity log callback instead, but that would also capture unrelated engine output. When EnableSave is set, I append the timestamped line plus Environment.NewLine to StringConstant.LogFilePath. AppendAllText creates the file if it is missing, but the parent directory probably needs checking. A test should log a Chinese string, call LoginUserManager.UploadLogFile, and assert that the stored file, decoded as UTF-8, ends with that message and a newline.